The comments explaining how paired woofers and midranges are combined still describe the rule in terms of "Single" / NumDrivers.Single. The code itself now checks Connection.Driver.Parallel. Anyone reading these comments is pointed at the wrong mode and could misread when the pair is summed rather than averaged. The comments should match the actual condition.

In the woofer path, cWoofers and pW1 are computed as w + w2 and pW1 + dW2 when Elements.Instance.woofers equals Connection.Driver.Parallel. Otherwise they are halved. The midrange path applies the same rule for cMidranges and pM via Elements.Instance.midranges. The comments above both blocks still say "NumDrivers.Single" and "Single". That wording probably predates the switch to the Connection.Driver enum. It now names a condition the code never tests, and it suggests the opposite of parallel wiring.

The fix is comment-only. I'll rename the mode to Connection.Driver.Parallel in the woofer comment and to Parallel in the midrange one. The worked example stays: two in-phase responses of 1.0 sum to 2.0, about +6 dB, and otherwise give 1.0. Behaviour doesn't change, so no test is needed. I should still search the rest of the project for other comments or docs that mention NumDrivers.Single. I can't confirm from here whether any exist.